The player-simulation tests cover which client an object is committed to, but nothing checks a rule the mode depends on. When a container open request reaches a peer that does not own the chest, that peer should pass it on to the real owner, so the chest still opens. The wanted result is a test in which a dedicated server and three clients share a world, and a request aimed at a non-owner ends with the container in use. Without this test, a regression would only show up as chests that silently fail to open.

Today the test class starts its server in-process through `Server()`, and `Join` takes that `TooManyLags.Example.Host` only to read its `Port`. `Find` gathers the ZDOs from the sector search around the origin and returns the first one whose prefab matches, however far it is. That works for the single existing test, where the chest is the only object of interest.

The rule I want to pin down is that `RPC_RequestOpen`, routed to a peer that is not the chest's owner, still ends up opening the chest. To test that I need three players, so that one of them is neither the owner nor the caller, and a chest that belongs to someone else. I plan to run the server as a separate `Peer` process with its own config folder. I write the mode config into that folder by hand rather than through `WriteConfig`, because the server process reads its config from there; whether `WriteConfig` could target that folder still needs a look. Since the server is now a `Peer` rather than a `Host`, `Join` has to take the port as a plain int. The old test then passes `server.Port`, which leaves it behaving as before. The admin uses `Client`, which I expect the base class to provide as an in-process client with `Execute` and `RunUntil`. That is what lets the test call `ZRoutedRpc` and read the `Container` directly. I should confirm that helper exists.

The guest spawns the chest, and the other two players move to opposite spots, 40 40 and 40 -40. These are roughly 56.6 metres from the origin. I wait until the chest ZDO is known and instantiated, and until three `Player` ZDOs lie within 60 metres. Then I choose a player ZDO whose owner is neither the chest's owner nor my own session, and route the open request to that uid, naming myself as the requester. The assertion is that `container.IsInUse()` turns true within 10 seconds. The failure message includes the guest and other outputs, so a failed forward can be diagnosed.

Because I now need both "the chest" and "all players nearby", I generalise `Find` into a helper that filters by prefab and by distance from the origin and returns a list. `Find` becomes the first match within 8 metres. That is tighter than before, but the chest is spawned near the origin in both tests, so the old test should be unaffected.

Edge cases are mostly about timing. The chest must be instantiated on the admin before I fetch its `Container`. All three players must be near enough to be known, or the choice of a non-owner throws. The chest owner also has to be one of the players for exactly one candidate to remain. I route to a player's owner uid, not to the server, so the forwarding path runs through a client.